The MiNiCK.UI forms don't build. Their using directives point at namespaces the project doesn't provide, such as the MiNiCK.dll sub-namespaces, NPOI and the VisualBasic PowerPacks printing library. The UI should compile against the shared `dll` library so these forms can open again.

This file sits in namespace MiNiCK.UI. It imports a set of MiNiCK.dll sub-namespaces (CkyUt, Settings, Sql, AccSql and the Order.Dal layer), Microsoft.VisualBasic.PowerPacks.Printing, and several NPOI namespaces (HPSF, HSSF.Util, HSSF.UserModel, POIFS.FileSystem). The helpers the other UI forms now use, such as F.YouHuaDgv, come from the plain `dll` namespace. Those MiNiCK.dll paths probably don't resolve, so this file fails to compile before anything else can be checked.

I'll replace the MiNiCK.dll imports with a single global::dll and drop the PowerPacks and NPOI imports. I'll keep global::MiNiCK and the VisualBasic CompilerServices import. Adding the missing assemblies back is the wrong direction, because the sibling forms are being trimmed the same way, not extended.

The risk is that some code in the body really does use an NPOI or PowerPacks type. I still need to check the body for unresolved names. The test is a clean build of the UI project, followed by opening this form.